On mobile, destroyer segments have their hit points halved, but the damage threshold is still counted from the full value. A segment can then start as if already half-damaged and reach its 25% mark at the wrong time. Separately, the segment's scale-wobble runs longer at higher frame rates. Both should behave the same on every platform and frame rate.

In the mobile branch, hitPoints is divided by 2 but hp keeps the value recorded before that. The existing comment admits the result: on mobile a segment starts at or below 50% of hp and, until damaged, never reaches the 25% mark. The fix is to set hp to hitPoints right after halving, so the threshold counts from the halved value. I keep the halving itself. I only make the reference value follow it.

The wobble coroutine waits WaitForSeconds(0.05f) per step but subtracts Time.deltaTime from timer. That is one frame's time, not the 0.05 seconds that really passed, so the effect lasts longer as the frame rate rises. Tracking elapsed time with Time.time would also work. Subtracting the fixed 0.05f is simpler and matches the wait already in the loop. The loop then runs for about timer seconds, give or take the wait's overshoot, and the scale is still reset to baseScale afterwards. A test should check that the wobble ends in about the timer's length. It should also check, probably by forcing the mobile path, that hp equals the halved hitPoints.